Several places in BubbleManager wrap calls to UnityEngine.Object.Instantiate in an explicit (GameObject) cast. The cast is redundant and adds noise to code that creates the shooter ring effect and the dog-saving animations, and it may draw analyzer or IDE warnings about unnecessary casts. The goal is to drop these casts so the instantiation sites read cleanly and rely on Instantiate's typed return. Behaviour must stay exactly the same: the same prefabs are spawned, parented and positioned as before.

Right now each spawn site casts the result of Instantiate back to GameObject: the baiquan effect parented to _shooter, the SavaAnimation_dogbone2 clone in showAfterRemove, and the three save animations chosen by type 1, 3 or 7 (SavaAnimation, SaveThreePrefab, SaveSevenPrefab). Unity's generic Instantiate returns the same type as its argument. If those prefab fields are declared as GameObject, the compiler resolves to that overload and the cast does nothing. That is probably how they are declared, and I still need to check the field declarations to be sure.

The fix is just to delete the casts. I'm not switching to the `as GameObject` form or to Instantiate<GameObject>(...), because both add the same noise I'm trying to remove. I'm also leaving the surrounding logic alone: the dt timings, the iTween calls and the branch structure. The branch structure is odd in places, since saveAni is only assigned for types 1, 3 and 7, but changing it is out of scope here.

The one real risk is a field that is not a GameObject, for example one typed as UnityEngine.Object. In that case the non-generic overload would be chosen and removing the cast would stop the code compiling. So compiling the project is the main check, and I need to confirm that every field above is a GameObject. A test would only need to show that each spawn still produces an active GameObject at the expected position. Nothing else in the file needs to change.